In the 16-bit grayscale LUT path, the IPP calls pass the image data pointers through explicit (void*) casts. Other calls in the same code already pass SI.DataPtr and DI.DataPtr directly. The casts are noise and make these calls look different from the rest of the library. The call sites should be consistent and carry no unneeded casts, without changing how the unsigned-to-signed XOR trick behaves.

In the Gray16Bit case, the code XORs the source with 32768 so that unsigned samples fit the signed range ippiLUT_16s_C1R expects. It then runs the LUT from SI into DI, XORs the source back, and XORs the destination back to unsigned. Every pointer argument is written as (void*)SI.DataPtr or (void*)DI.DataPtr. Some nearby calls, such as the XorC calls in the cubic and linear LUT code, already take DataPtr with no cast. So DataPtr probably converts to whatever these wrappers accept, and the cast adds nothing. I am dropping the casts here and at the matching call sites in the filter, median and LUT-interpolation code. I am not changing the wrapper signatures.

The border pointer in the filter code is computed as a byte* and keeps its cast. The behaviour of each call must stay the same: same arguments and same order, including the XOR being applied twice to restore the source. A test should run the 16-bit LUT on a known image and check two things. The output must match the expected mapped values, and the source buffer must be unchanged afterward.